When the main Arduino sketch file cannot be read, prototype injection lookup still runs on its missing content. It probably fails instead of just skipping that file. An unreadable main sketch should simply get no injection point, and processing of the other providers should continue normally.

In this loop each provider's content comes from GetContent, and the comment after it says GetContent returns null on failure. The text is passed to Apply. Then, if the language extension is Arduino and the normalized provider key matches MainSketchPath case-insensitively, the code builds a new SourceText(text) and calls PrototypeInjectionLocator.FindInjectionPoint. Nothing checks for null before that. So an unreadable main sketch hands null to SourceText, and that probably throws or makes the locator misbehave.

The smallest fix is to add text != null to the existing condition. When the read fails, _PrototypeInjection keeps whatever value it already has, and the later code that skips empty or unreadable text still handles that case. I am not changing the Apply call, because it already receives null today. A test should make GetContent return null for the main sketch path and check that no exception occurs and that FindInjectionPoint is not called.